The fiscal receipt printer class has no shared way to print a pre-footer, such as the fiscal signature block, between the totals and the footer. It also builds the signature and looks up VAT tax codes through the device-info type. It should use the common localized receipt layout, and take the signature and tax codes from the fiscal receipt type, so its receipts match the other localized printers.

Today `ClsReceiptPrinter` derives straight from `ReceiptPrinterBase<TConnector>`. For a sale it creates a `FiscalDeviceInfo` next to the signature and prints "Semnatura fiscala" with the logo bitmap. For each VAT group it resolves the code, falling back to "1" when the code is blank, and reads the rate from `FiscalDeviceInfo.GetResponse().GetTaxCodes()`. Pre-footer text has no common home. I could add another pre-footer routine inside this class, but a shared intermediate base that prints the text centred and then resets alignment to left lets every localized printer use the same block. So I'll put `ClsReceiptPrinter` on top of `LocalizedReceiptPrinter<TConnector>`. The generic constraint stays the same, and the constructor still has to pass a `FiscalPrinterDriver3<TConnector>` to the base. I still need to check that it does.

For the signature and VAT lookup, I'll switch to `FiscalReceipt`. It needs a parameterless constructor and a static `GetResponse()` whose result has `GetTaxCodes()`. I still need to confirm it exposes both. A code missing from the tax table still prints no VAT line, as now. Tests should pin these down. An empty pre-footer prints nothing. A non-empty one prints centred and leaves alignment at left. A blank VAT code still resolves through "1" to the right rate label.